In the email registration handler, the second input field holds the user's nickname, but the code reads it into a local called `password`. The misleading name invites mistakes, such as treating the value as a secret or validating it as one. The code should name it for what it is, with behaviour unchanged.

The handler trims `model.FirstInputText` as the email and `model.SecondInputText` into a variable named `password`. That value is then checked for emptiness and assigned to `AuthNickname`, and if validation fails it goes back into `model.Initialize` so the registration window reopens with what the user typed. Nothing here handles a password. The field is the nickname, and the name `password` is left over or simply wrong. It makes the `AuthNickname = password` assignment look like a bug to anyone reading it.

I will rename the local to `nickname` at every use: the declaration, the `string.IsNullOrEmpty` check, the assignment to `AuthNickname`, and the `Initialize` call on the error path. This is a pure rename, so the error flags, `SetUserAuthEmail`, and the `CheckAndInvokeAction` logout call keep their current behaviour. A test would only need to confirm that an empty second field still sets `Errors.Second`, and that a valid pair still stores the trimmed nickname in `AuthNickname`.